The protobuf writer has two separate varint encoders: one for 32-bit values and one for 64-bit values. They do the same job, and WriteInt32 has to branch on the sign to pick between them. This duplication is a maintenance burden. All varint output (tags, lengths, int32 and uint32 fields) should go through one encoder, and the bytes written must not change.

Right now WriteTag, WriteLength and WriteUInt32 call WriteRawVarint32, a loop that emits 7 bits per byte while the value exceeds 127. WriteInt32 sends non-negative values down that same path and sends negative values to WriteRawVarint64 cast to ulong, so they get sign-extended to 10 bytes. WriteRawVarint64 already exists and is used for the 64-bit writers. For any value that fits in 32 bits, a 7-bits-per-byte varint encoder gives the same bytes whatever the width of the input. So the 32-bit routine is redundant, and I can route every caller through WriteRawVarint64 and delete it.

The subtle case is WriteInt32. Casting (ulong)value sign-extends a negative int, which keeps the required 10-byte form. For a non-negative int it zero-extends, so the output is the same as before. For WriteLength I keep the cast through uint before widening, so a length is never sign-extended. Tests should cover tags, zero, 127/128 boundaries, uint.MaxValue, int.MaxValue, and negative int32 producing 10 bytes, all compared against the old output.